When the account wizard creates a new account, the option rows it writes for each module sit alongside the rows of the same name that the new account's database already comes with. A new account can therefore hold two entries for one option, such as Stock. Which value it reports then depends on which row a reader finds first. Each option should appear once in a new account, carrying the value, system and enable period the wizard chose, so that a module offered and left unticked is reliably off. The account test should cover an option that is preset in the new account.

The account-creation service builds the new database and then writes each option with a plain insert into eap_accInformation. It does this for EnableYear, EnablePeriod and each function the wizard offered, together with its SysID, OptionType and idEnablePeriod. Nothing first clears a row of the same name. The new account's database comes with preset option rows, Stock among them, so the wizard's row is added next to the preset one rather than replacing it. J098 only checked GL and StdAccount, which hid this.

I want the wizard's row to win completely, not just its value. An update-if-present approach would leave the preset row's SysID or OptionType in place whenever the preset differs. An insert-only-if-missing approach would keep the preset value and ignore the wizard altogether. Deleting by name and then inserting, in the same statement the service already runs for every option, replaces the preset row outright and stays one call per option. Options the wizard does not write keep their preset rows untouched. Because the delete is keyed on name alone, any preset row sharing that name goes, whatever its SysID. Other fixtures that seed rows the new databases probably preset already, such as option, enum item or voucher type rows, may need to update those rows or filter their queries rather than insert duplicates.

In J098 I also seed Stock as ticked in account 1 under SM, beside StdAccount. The new account must then hold exactly one Stock row, which is the case the preset data creates. The OptionType=1 listing must read "GL=1 - 1,StdAccount=0 GL ,Stock=0 SM ": an unticked Stock is off in the new account, under the SysID the wizard offered it with, and with no enable period. The existing timeout and GetAccValue checks stay as they are.